The capture routine in ScreenCaptureMgr returns images that are blank or stale rather than the current view from the capture camera. The camera is only switched on briefly, so nothing is drawn into the temporary render texture before it is read back. Each capture also appears to leak texture memory, because new textures are created without freeing the old ones. Captures should show the current scene, and repeated captures should not keep piling up texture memory.

Right now, inside the one-second WaitForSeconds callback, the code creates fresh temptexture and texture objects on every capture and never destroys the previous ones. Because they are flagged HideAndDontSave, they probably survive scene changes and are never cleaned up. It then enables the capture camera, sets RenderTexture.active to temp, and calls ReadPixels. Enabling the camera does not make it render at that moment, and nothing points the camera at temp, so the read picks up whatever temp already holds. That is the cause of the empty or stale image.

My fix is to destroy any existing texture before I reassign the field. Then I save the camera's current targetTexture, set it to temp, and call Render() explicitly so the frame is drawn synchronously before ReadPixels. After Apply, I put the saved target back so the camera's normal setup is left alone. I could wait a frame for the enabled camera to render on its own, but that depends on timing and still would not target temp. The code keeps calling GetComponentInChildren<Camera>() again and again, and I'm leaving that as it is. RenderTexture.active is still not reset afterwards; that probably needs a look separately. A test should confirm that two captures in a row return the current scene content, and that the number of live Texture2D objects stays flat.